Several private fields in the viewer control are named for things they do not hold, which makes the zoom, layout and painting code hard to follow and easy to break. The fields called mouseX and mouseY hold the page's pixel width and height. The print-page counters hold the rectangle passed to area zoom. The imageDpi pair holds the cursor position in document coordinates. Please give these fields names that match what they store, across every file of the control, so the code and its comments can be read correctly. Public behaviour, including PageWidth, PageHeight and the mouse-in-document getters, must not change.

Right now the bitmap and metafile paths store the page size in `mouseX` and `mouseY`. The frame-cache load writes `GetWidth` and `GetHeight` into them and clamps both to at least 1. The scale-factor ratio divides one by the other and multiplies by `documentResolution`. The paint code uses them as the full source extent and pulls the source rectangle back so it ends at the image edge. `documentWidth` is computed as `mouseX * GetBaseZoom()`. None of this is about the mouse. The `PageWidth` and `PageHeight` properties return these fields directly, which shows what they really are. I am renaming them to `pagePixelWidth` and `pagePixelHeight`.

The area-zoom entry point stores Left, Top, Width and Height in `printPageCount`, `printStartPage`, `printEndPage` and `printPageNumber`. `ApplyZoomAndPosition` rescales the first two by new zoom over `lastZoom` on the early-return path. While loading, it also negates them times the base zoom to get `documentLeft` and `documentTop`. Nothing here relates to printing. The names are probably the reason someone could mistake this for print state and reset or reuse it by accident. They become `zoomAreaLeft`, `zoomAreaTop`, `zoomAreaWidth` and `zoomAreaHeight`. Similarly, `imageDpiX` and `imageDpiY` receive `CoordViewerToDocument` output in `CalculateMousePosition`, clamped to `0..pagePixelWidth - 1` and `0..pagePixelHeight - 1`. They are returned by `GetMouseLeftInDocument` and `GetMouseTopInDocument`, so they become `mouseDocumentX` and `mouseDocumentY`.

I prefer a pure rename to other options. One alternative is adding comments beside the old names. That would leave every use site misleading, and the existing comments already have to explain that "mouseX" is a width. Another is reusing the existing `imageWidth` and `imageHeight` fields for the page size. That risks changing semantics, because I have not confirmed those always hold the same values as the frame-cache width and height. A rename with no logic change keeps the risk near zero. I also update the comments that quote the old names, such as the documentWidth example and the clamping doc comment, so they stay accurate.

The fields span several partial files, including the declarations, constructor defaults, the reset routine, the zoom calculation, the drag-rectangle clamps and the public getters. Every reference must move together or the build fails, which is useful: the compiler finds any I miss. I need to keep the reset paths identical. With `keepDimensions` false, the page size goes to 0 alongside `dragStartX` and `dragStartY`, and `documentResolution` goes to 1.0. The mouse document position is then zeroed unconditionally.

`dragStartX` and `dragStartY` also look misnamed, since they receive the horizontal and vertical resolution during load. They probably need a separate look. I am leaving them out here to keep this step small and easy to review. The zero checks keep their exact meaning. The ratio guard is still "both greater than 0", and the load clamp is still "less than 1 becomes 1". Zero page size after a reset must still skip the ratio computation.

Since behaviour should be identical, tests should pin down the observable results, not the names. For an 800x600 bitmap at equal DPI, `PageWidth` and `PageHeight` should report 800 and 600. The scale factor should be about 1.333, and at zoom 0.5 the document size should be 400 by 300. An area zoom should rescale its stored origin proportionally when the zoom changes. A mouse position mapped beyond the right edge of an 800-wide page should return 799 from `GetMouseLeftInDocument`. After closing the document, both page dimensions and the mouse position should read 0.